The build produces a pile of "variable assigned but never used" warnings across the app. In this fragment, `OnCreateView` copies `Tag` into a local that is never read, and two alert-dialog setups look up the dialog's title view and then ignore it. The warnings should go away, so that real warnings stand out, and the app's behavior must not change.

In `OnCreateView`, `CurrentDialog` is set from `Tag` and never used again. In the two places that style an alert after `dialog.Show()`, `alertTitle` is fetched with `FindViewById(Android.Resource.Id.Title)` and never touched, while the message text view and the buttons are fetched and then styled. Each of these is pure dead code. Reading `Tag` has no side effect I need to keep. The title lookup only queries the view and sets nothing on it. So I can delete the three locals outright. There is no need to rename them or discard them into `_`.

I could instead put the unused title view to work by giving it the same font as the message. That would change how the dialog looks, though, and this cleanup is meant to change nothing. The same sweep covers the other files: unused button and layout lookups, `var m = ex.Message` in catch blocks, where `catch (Exception ex)` becomes `catch (Exception)` if `ex` goes unused, and discarded `UploadValues` results. There is nothing new to unit test. The checks are that the project still compiles with these warnings gone, and that both dialogs still show the styled message and buttons as before.